Under Mono, pressing Escape to cancel an edit in the location grid of the 2D time series result editor leaves the panel stuck: choosing another output no longer updates the ID box or the location rows. After a cancelled edit the panel should keep following the selected output.

Today dgvLocation_CellEndEdit clears the cell's error text and the error tooltip, then hooks dgv_CellValueChanged and dgv_SelectionChanged back onto the grid. Those handlers are probably taken off while an edit is in progress. On Mono, Escape cancels through CancelEdit, which raises no CellEndEdit. The handlers then never come back, so selection changes stop reaching the panel. Whichever way an edit ends, the editing control leaves the grid. So I handle ControlRemoved, wired up in the designer file, and call CellEndEdit from there with the current cell address. I leave alone any key or CancelEdit handling specific to Mono.

Two edge cases matter. First, Mono also removes the editor once while an edit begins, so I return if IsCurrentCellInEditMode is true or if the removed control is not an IDataGridViewEditingControl. Second, on Return the edit ends twice: once through CellEndEdit and once through ControlRemoved. If I only re-added the handlers, each would be subscribed twice, so CellEndEdit unsubscribes them before subscribing them again. The test adds a location, sets LocXColumn's editor text to "abc", and calls CancelEdit. It then selects the second output and checks that txtID reads "Time series 2" and the grid has zero rows.